The Pansarvarnsgevar latch script carries clutter: a `using DalteNo;` directive that nothing in the file appears to use, and fully qualified `UnityEngine.Vector3` on the breech euler fields even though `UnityEngine` is already imported. Tidy it so it reads like the rest of the codebase, with behaviour unchanged.

The latch class imports FistVR, UnityEngine and DalteNo. BreechClosedLocalEuler and BreechOpenLocalEuler are declared as UnityEngine.Vector3, while UnityEngine is already in scope. The file seems to need nothing from DalteNo, so that import probably only adds a dependency and noise. I'll drop the directive and shorten both fields to plain Vector3. Both forms name the same type, so the serialized fields and any values set in the inspector are unaffected. The one risk is a clash: if DalteNo declared its own Vector3, the short name would have been ambiguous while that import was present. Removing the import removes that possibility anyway.

The surrounding cleanup in other scripts follows the same idea: inverted conditions written plainly, redundant casts and locals dropped. So I'm keeping this one purely cosmetic and leaving the rest of the latch logic alone. Before finishing I still need to confirm that nothing else in the file uses a DalteNo type. There's no behaviour to test; a clean compile and the breech pivot opening and closing as it did before are enough.